The remote file information class refers to the listing parser and the wildcard matcher through local alias names instead of their real type names. This makes the code harder to read and search, and it hides which types are used. The file should refer to these types directly. Parsing and name-matching behaviour must stay exactly as it is.

Inside the Quatezo.Net namespace this file declares two aliases. FtpItemParser points at global::FtpListingParser, and WildcardMatcher points at Quatezo.IO.FileSystemHelper. The item-parse path calls FtpItemParser.ParseItem and then hands its result, possibly null, to the _itemParse handlers. Both Matches overloads call WildcardMatcher.IsMatch. The aliases only rename these types, so anyone reading or grepping for FtpListingParser or FileSystemHelper misses these call sites. The same alias clean-up is happening across related files, such as the FtpStreamBase and TlsDebugCertificatValidationHandler aliases, so this file should follow the same pattern.

I'll drop both alias lines and add a using Quatezo.IO at the top. Then I'll call FtpListingParser.ParseItem and FileSystemHelper.IsMatch directly. I'm keeping the using directive rather than writing Quatezo.IO.FileSystemHelper at each call, because that matches how sibling files already import the namespace. The global:: qualifier on the parser probably isn't needed if no other type named FtpListingParser is visible from Quatezo.Net, but I need to check that the unqualified name resolves to the same global type. Behaviour should be identical. A test should confirm that ParseItem results and Matches results, including the ignoreCase flag, are unchanged.